In the sell UI form, `CloseClick` and the select-parameter setup method hold their success code "0" in a local (`sMg`, `sMsg`) that is never changed before being returned. This clutters the code and hints at state that doesn't exist. Return the success value directly, with no change in behaviour.

`CloseClick` sets `sMg` to "0", closes the form and returns `sMg`. Nothing assigns it in between. The setup method that builds `SelectSql` and calls `SetSelectParam` for fields such as `stxtsellorder_made` does the same with `sMsg`: it is set to "0" before the try and returned unchanged on the success path. A reader sees a variable and expects it might carry an error text, but it never does. I'll return "0" directly in both places. I'll keep the comment that "0" means success and any other string is a message shown to the user, placing it next to the return so the contract stays documented.

The catch branch in the setup method keeps whatever it returns now. I only touch the success path, so callers still get "0" and error strings as before. Other forms probably use the same pattern and may need a look, but that is separate. A test only has to confirm that both methods still return "0" when they succeed.